The Winsock reset repair reports success even when netsh.exe is still running at the timeout or exits with an error. Its check for Winsock errors in the log also misses messages whose case differs from the stored wording. So users are told the repair worked, or that nothing is wrong, when neither is true.

Right now the Winsock reset starts netsh, waits, and logs whatever standard output it captured. After that it never looks at whether the process finished or what it returned, so a hung or failed netsh still falls through as a successful reset. My fix is to read HasExited and ExitCode together after the output is logged. Only an exited process with code 0 counts as a reset. Otherwise I log that netsh did not reset the Winsock protocol and return false. I dispose the Process before branching so both paths release it. HasExited has to come first, because reading ExitCode on a running process throws. The TCP/IP reset has the same gap, so it gets the same check with its own message.

The log scan for winsockErrorMessages uses Contains, which is ordinal and case-sensitive. The system writes these messages with a capital letter, so the stored wording can miss them. I'm switching to IndexOf with OrdinalIgnoreCase instead of normalizing case on both sides, because that avoids extra string copies and culture surprises. A null log still throws, and the comment should keep saying so. Tests should check three things: a timeout or a nonzero exit gives false, exit 0 gives true, and a message that differs only in case is detected.